When I close one event's detail page and open another, the new page is not right straight away. The score, the "Reached" mark on the milestones and the milestone rows only become correct a frame later. So the tests have to wait a frame before checking anything. The detail page should show the opened event's own score and milestones as soon as it opens, including when the player goes back and forth between events.

The event detail page seems to take its score from one shared "latest score" that is not stored per event. It probably rebuilds its milestone rows in a later frame. When the player opens event 8 and then event 7, the page keeps event 8's values until that later refresh runs. Both tests hide this by adding "frames 1" to the tap sequence. In one test the wait comes at the end. In the other it sits between the close tap and the tap on List/7. The doc comment on EventLocalService lists what is saved in prefs for each event: limit count, group, rank, prize and upload flags. It has no score. I will save each event's last score there too, and have the detail page fill its score and milestones from that event's saved data when it opens, not a frame later.

With that done, both "frames 1" waits can go, and the tests then check the page right after the tap. The first test must still find no "Exception" in the output. The milestones transform must have exactly Row, Milestone0 and Milestone1 as children, in that order, so the rebuild must replace the old rows and not pile new ones on top. The second test must show the stored score for event 7, not GetLatestScore from the event 8 run, with Milestone0 marked Reached. The doc comment needs "last score" added to the list of saved values.